Project items hold their data source only as a single DataSource string. Code that creates new items has no list-shaped view of that source and no place to keep the tables picked from it. It needs both, and neither should end up in the saved item XML.

Right now the item class keeps one DataSource string, plus runtime-only members such as WpfControl that are marked XmlIgnore. New-item code wants to treat sources as a collection and to carry the DbObject tables the user picked. Storing a second copy of the source list would drift from DataSource. So I'll make DataSources a read-only property derived on each get. It returns an empty list when DataSource is null or empty, and otherwise a one-element list. Callers get a fresh list each time, so changing it does nothing to the item.

SourceTables is a get-only list, created at construction and never null, so callers add to it rather than replace it. Both properties carry XmlIgnore so the serialized format stays as it is. I need System.Collections.Generic here. Tests should check that DataSources is empty for a null or empty DataSource and has one entry otherwise, that SourceTables starts empty, and that neither property shows up in the serialized output.